When a player leaves a tutorial level with its tutorial unfinished and then enters a level that has no tutorial, that earlier tutorial carries over and its steps start running on the new level. A level without a tutorial should run none, whatever an earlier level left unfinished.

InitializeLevel looks up the tutorial chain for levelsSystem.CurrentLevel. Only when that chain is non-null does it pick CurrentTutorial from what is saved. On a level with no chain, CurrentTutorial keeps whatever value it had. The comment assumes that value is normally None after a reset or OnEnable. That assumption fails when an earlier level's tutorial was still in progress: the later check sees a value other than None and sets CurrentStep to TutorialEnums.First of that stale tutorial.

The fix is to set CurrentTutorial to None at the start of InitializeLevel, right after the chain lookup, so every level starts from a clean value. I prefer this over adding an else branch, because the chain path can also end without choosing a tutorial, and it should land on None too. The stale comment needs rewriting. A test should load a tutorial level, switch currentLevel to a plain level, call InitializeLevel, and check that CurrentStep is Step.None and the tutorial counts as completed.